In the loader that fills the REP_PARAMS collection from the data reader, the per-row item is named osyArabicItem. That name has nothing to do with report parameters and misleads readers. It should be renamed to match the type it holds, with no change in behavior.

Inside the read loop, the method reads each column from _dtrDataReader, including CRG_COM_ID. It builds a REP_PARAMS from those values and passes it to this.Add. The local that holds it is called osyArabicItem. The name is unclear. It says nothing about report parameters and looks like a leftover from some unrelated class, which makes a reader wonder whether the wrong type is being built. The fix is purely cosmetic. I rename the local after its type, REP_PARAMSItem, since that fits the TypeItem pattern the name already suggests.

The variable is local, so there are only two places to touch: the declaration and the this.Add call. The constructor arguments, their order and the catch block stay exactly as they are. Nothing outside the method can refer to the name, so no other file needs to change. A new test adds little here. A build plus the existing load path should show the collection still fills with the same items.